Looking up a templated external application by library key and file extension crashes when the library for that key was never loaded. Its accessor returns null, and the lookup throws a null reference exception instead of reporting that nothing matched. Callers probably ask for any of the keys "cad", "cam", "scanner" or "modelcreator" without knowing which libraries are present. When a library is missing, the lookup should quietly find no match, so that a partial installation does not take down whoever calls it.

The method lowercases libraryKey and switches on it. Each case reaches through a library accessor: CadLibrary.CADList, CamLibrary.Cams(true), ScannerLibrary.ScannerList and ModelCreatorLibrary.ModelCreatorList. It then picks the first entry with HasTemplate set and a FileExtension equal to the requested one, ignoring case. The existing comment already says the accessor returns null when its library was never loaded. Because every case dereferences that accessor directly, a missing library throws instead of giving a result.

The smallest fix is a null-conditional on the accessor in each of the four cases. The local external is declared as null up front, so a missing library leaves it null, the same as an unknown key or a library with no matching entry. I could add an early return or explicit checks in each case, but that repeats the same outcome four times for no gain. The comment needs updating to say the result stays empty rather than that the lookup throws. I'm only guarding the accessor itself. If a loaded library returned a null list, or Cams(true) returned null, that would still throw. I'd want to look at whether those can be null, but that is a separate question.

Tests should load only some of the libraries. Asking for each unloaded key should give a null or empty result with no exception. Asking for a loaded key with a matching templated extension should still find it, and extension matching should stay case-insensitive.